Many console messages from the course-building code in TumbleRush still begin with a "[Phase05]" tag. That is a development-phase label. It means nothing to anyone reading the logs now, and it clutters every line about drawbridge setup, factory obstacle upgrades, removed legacy decorations, missing punch meshes and prefabs, and similar events. Please drop that tag from these messages wherever TumbleRush writes them: info logs, warnings and errors alike. The rest of each message should stay word for word, so the logs still say exactly what happened.

Across the TumbleRush partial class, the course setup and upgrade routines report their work with Debug.Log, Debug.LogWarning and Debug.LogError. Every one of these strings starts with the literal "[Phase05] ". Examples include the drawbridge summary, the punch gauntlet assembly, the legacy arch/pipe/purple-bar removals, the hammer, cross spinner, lane piston, wind corridor and bridge roller upgrades, and the "Punch mesh missing" error. Other parts of the same partial class do the same thing: the "Recovered prefab not found" warning, the kinematic body error for hammers, and the reactor and launch chamber summaries.

The prefix names a development phase. It carries no runtime meaning, and readers of the console get nothing from it. The job is simply to strip the leading "[Phase05] " from each message and keep the rest of each string intact. That covers the concatenated parts too, such as the removed-count messages split across two lines and the ones that append sourceName, hammer.name or a count in parentheses.

I considered a few alternatives. One is a shared prefix constant. Another is a small logging helper that adds a tag. A third is swapping the tag for something like "[TumbleRush]". Any of these would bring in a new name and a convention that nobody asked for. The request is to remove the noise, not to rebrand it, so inline edits to the literals are the smallest change and the easiest to check. I also leave the severity of each call as it is. Errors stay errors and warnings stay warnings, because only the text is in scope.

The main edge case is completeness. Since this is a partial class, I need to cover every file of TumbleRush, not just this one. The warning in the prefab loader, the hammer body error, and the reactor and launch chamber logs all live in other files and need the same treatment. A project-wide search for "[Phase05]" is the way to confirm nothing is left. That search will not hit the Resources path "ObstacleCourseKit/Phase5/". That is an asset path, not a log tag, and it must stay untouched, or prefab loading would break. I also need to be careful not to drop a leading word or a space when I cut the prefix, so that messages still read properly.

Nothing else depends on these strings, as far as I can tell. It is still worth checking whether any tooling, test, or log filter matches on "[Phase05]". If one does, it would stop matching and would need updating at the same time.

A test for this, if we want one, should pin down that none of the course build or upgrade paths emit a message containing "[Phase05]". Where log assertions already exist, for example with LogAssert in Unity tests, their expected text has to drop the prefix. Beyond that, a quick play-mode run showing the same messages, without the tag and otherwise unchanged, is enough confirmation.